The column setup in the room equipment list window is cluttered with redundant string casts. String literals such as ":", "_IFC" and "ad", and the localized labels from Language.GetLang, are all wrapped in explicit (string) casts. The SQL join fragment has a dangling cast sitting alone on its own line between two concatenated literals. This makes the code harder to read and review. I want these casts gone, with behaviour exactly the same: the same column headers, the same saved-column key, the same join fragment and the same dynamic-column alias.

Right now the window builds its properties and columns with a cast on almost every operand. The saved-column key is the class name, turned into a string, plus "(string)"_IFC"". Each header passed to AddSimpleColumn is "(string)Language.GetLang(...)" plus "(string)":"". In AddSpecialColumn, the existing-quantity header follows the same pattern. The occurrence_data join fragment is two literals joined by +, and the second one has "(string)" stranded on a line by itself before it. The alias passed to DynamicDBRecordColumnBuilder.Build is written as "(string)"ad"". None of these casts changes a value, because a string literal is already a string. They only add noise, and the stranded cast in the query string looks at first glance like a missing operand.

The cause is simply the style the file was written in. Every expression carries an explicit conversion whether it needs one or not. The fix is to drop the casts that are plainly no-ops. That means the casts on string literals, and the casts on Language.GetLang results, which I expect already returns string. I should confirm that signature before relying on it. If it returns a wrapper type with its own + operator, dropping the cast could change which operator or which AddSimpleColumn overload is picked. With a plain string return type, the concatenation and the call are identical.

One cast I deliberately leave alone is the one on VulcanRTFuncs.Functions.Symbol2String. I am not certain that method returns a plain string. Its cast may be doing real work, converting from a runtime value type, so keeping it costs nothing and avoids a risk. I also don't want to go further and rewrite the headers with interpolation, or move the query fragment into a constant. That would widen the change beyond a readability cleanup and make it harder to check at a glance that the text is unchanged.

For the join fragment, I join the two literals directly and drop the orphaned cast line. The concatenated text must stay byte-for-byte the same. That includes the lack of any space before ".group_no", since the first literal ends at "{0}", and the trailing space after the closing parenthesis. The {0} placeholders stay as they are, so the "ad" alias still fills in the same way. The four ? parameters also stay in the order flag, group, group element, field, as the comment above describes. The "ad" argument to Build should pass through unchanged whether that parameter is declared as string or as a more general type, because a literal converts the same way with or without the redundant cast.

Nothing else in the file needs to change alongside this. Column symbols, widths, type codes and alignment numbers are untouched, and so are the icon ordering comment and the calls that follow. Probably other windows in the project use the same cast-heavy style, but this cleanup is scoped to this class.

A test should pin down the values rather than the syntax. First, the saved-column key should still be the class name followed by "_IFC", so users keep their saved layouts. Second, each column header should equal the localized label followed by a colon. Third, the string handed to DynamicDBRecordColumnBuilder.Build should match the previous join fragment exactly, including spacing, along with the "ad" alias. Building the window and comparing its column headers and key against the expected strings, before and after, would catch any accidental change in spacing or operator resolution.